The remoting startup code for the learning tool needs to build cleanly again alongside the other project changes. It imports namespaces it no longer needs. Its references to LayoutFactory need to resolve unambiguously to the presentation layer's factory so startup behaves as before.

This startup file in valreza.LearningTool.Remoteing imports valreza.AF.Core.Saving and valreza.CaptureIntelligence.Services.Implementations. I believe nothing here uses either one. Other files are shedding stale usings at the same time, so these imports should go as well, especially if the related project references are shrinking. The file also uses LayoutFactory. It imports valreza.AF.Presentation together with several other namespaces (CaptureThis.Common.Presentation, Learning.WinForms and others). Probably more than one of them now exposes a type with that name, which makes the reference ambiguous or lets it bind to the wrong type.

I could fully qualify every call site, or drop one of the competing usings. Dropping valreza.AF.Presentation is not an option because the file needs other types from it. An alias that points LayoutFactory at valreza.AF.Presentation.LayoutFactory pins the meaning in one place and leaves every call site as it is. I still need to check whether any other type from the removed namespaces is used. The test is a clean build plus a startup check that layouts are still loaded through the presentation factory.